The bit reader reports "no more data" whenever its bit counter is zero. That includes before the very first read and at each byte boundary, even when unread bytes remain in the underlying stream. Loops that check MoreData before reading therefore stop early or never start. NoMoreData should be true only once the data is truly exhausted.

Right now NoMoreData returns true as soon as bitsLeft is 0, and it also returns true when currentByte is -1. bitsLeft starts at 0 before anything is read, and it probably drops back to 0 each time a byte has been fully consumed. So MoreData comes out false both at the start and at every byte boundary, whatever the stream still holds. The existing comment on MoreData even records the before-first-read case. A caller doing "while (reader.MoreData)" would never enter the loop.

The fix is to keep the bitsLeft == 0 branch but, instead of returning true, compare stream.Position against stream.Length. I keep the currentByte == -1 check as it is. This assumes the stream is seekable, since Length can throw on non-seekable streams, so the constructor's callers still need a look. I update the MoreData comment to match. Tests should pin four cases: a fresh reader over a non-empty stream reports MoreData true, one over an empty stream reports false, MoreData stays true after exactly eight bits when another byte follows, and it turns false after the final bit of the last byte.